The EBX writer handles Float32 and Float64 fields the wrong way round. Float32 fields are sized and written as 8-byte doubles, and Float64 fields are written as 4-byte singles. Any asset with floating-point fields therefore serializes to the wrong width and the wrong byte layout. Single-precision fields should be written as 4-byte floats and double-precision fields as 8-byte doubles.

The size switch in EbxWriter gives 8 bytes to Float32, and anything not listed falls to the 4-byte default, so Float64 ends up at 4. The value-writing switch repeats the same swap. For Float64 it calls WriteSingleLittleEndian with Convert.ToSingle, and for Float32 it calls WriteDoubleLittleEndian with Convert.ToDouble. The inline comments even describe Float64 as 4 bytes and Float32 as 8, so the inversion looks deliberate, but it contradicts the type names and the Int64/UInt64 sizing next to it. Because the size and the writer agree with each other, nothing overruns. What goes wrong is the field width and encoding, which then throws off the offsets and alignment of the fields that follow.

I'll fix both places together: Float64 goes into the 8-byte arm of the size switch, Float32 drops to the 4-byte default, and the two write cases swap along with their comments. Fixing only one place would let the writer's byte count disagree with the reserved size. The reader side probably needs a look, since it may carry the same swap and would have been hiding this one in round-trips. A test should write a Float32 and a Float64 field and check that they come out at 4 and 8 bytes, with the exact little-endian single and double encodings of known values.